The generated protobuf read methods on ProtoSerializer keep the field number that ReadFieldHeader returns in a local called num. The name says nothing about what the value is. The loops that switch on it are long and nested, sometimes as deep chains of "!=" checks, so a reader has to work out again each time that num is the protobuf field tag. I want that local renamed so it states plainly that it holds the field number. This should be done the same way across all the Read methods in this file and its sibling partial-class files. Behaviour must not change at all.

Each Read method, for types such as GridItemProperty, CharacterDefinition, CharacterAccessoryDefinition, BoatData, BoatAccessoriesData, BoatAssetCategoryDefinition and BoatAssetDefinition, follows the same pattern. It declares an int, assigns source.ReadFieldHeader() to it in the while condition, and keeps looping while the value is greater than zero. Inside, it creates the instance lazily and registers it with ProtoReader.NoteObject, then switches on the same int to decide which member to fill. The comments already say that ReadFieldHeader returns zero at the end of the message or sub-item. The variable name, num, is the only thing left that does not say what the value means.

This is a readability problem, not a bug. num is a generic name, and in methods that reach a hundred lines or more it is easy to lose track of what it holds, especially next to other locals. Calling it field ties the switch cases (case 1, case 2 and so on) directly to protobuf field numbers. That matches how the surrounding comments already describe the loop.

I am choosing a plain rename over something larger. The repeated loop shape could be pulled into a shared helper that takes a per-field callback. But that would add delegate allocations on a hot deserialization path. It would also change how the lazy creation and NoteObject registration interleave with reading nested data, which the comments call out as important. I am also choosing field over fieldNumber or tag. It is short, it reads naturally in "switch (field)", and I intend to use the same name in every sibling partial file. That includes the ones that test with nested "if (field != 1)" chains instead of a switch, so the whole ProtoSerializer reads the same way.

Edge cases are mostly about scope and shadowing. Before renaming in each method I need to check that no parameter, member or other local is already called field. In some files the instance parameter is obj or instance and the reader is source or reader, so I should look at each method on its own rather than assume a fixed signature. The loop condition keeps its "> 0" comparison unchanged, as do all the case labels and default branches, so end-of-message handling and skipping of unknown fields behave exactly as before. I will keep the existing comments as they are. They describe the loop and never mention the old name, so they stay accurate.

Other places need the same treatment. ProtoSerializer is partial, and the other Read methods across those files carry the same num local, so I should update them together to avoid a mixed style. While doing that, any equally vague temporaries worth renaming can be handled in the same pass. One example is the string read for lock_key in CraftingSourceGroup. That rename should stay within its method and change no logic.

On testing, behaviour should be identical, so the existing serialization round-trip tests are the main guard. A test should take a message for at least one of these types, including a repeated field and an unknown field number. It should pin down that deserializing it gives the same members as before: last occurrence wins, unknown fields are skipped, and an empty-but-present message still yields a non-null instance where the code creates one. A successful build of the whole project is also needed, because a missed occurrence of num would fail to compile rather than fail quietly.